Several test classes each carry their own private generator for random CPF numbers. The copies are written in two different styles and named differently, some `NovoCpf` and some `Cpf`. Anyone reading or changing how test CPFs are built has to find and check every copy and make sure they still agree. The test suite should get valid random CPFs from one place: eleven digits, no punctuation, correct check digits. Every test class that needs a client CPF should use that single source, and the tests themselves should behave as before.

Today this test class has its own `private static readonly Random Aleatorio` and a `NovoCpf` method. The method draws nine random digits, then appends two check digits. Each check digit is computed by weighting the earlier digits with `n + 1 - k`, taking `soma * 10 % 11`, and mapping 10 to 0. The result is the eleven digits concatenated. Four tests here call it: the plain simulation validation, the age and value bound checks, the minimum operation value check, and `ValidarRiscoCPF_SaldoMaisPropostaContraOTeto`, which also inserts the CPF into `BACK_OPERACAO` and `BACK_PARCELA`. `Aleatorio` looks like it serves only `NovoCpf` in this class, so it can go together with the method.

The same generator exists elsewhere. One class has a near-identical loop called `Cpf()`. Two others use a `Dv` local function that sums `x * (peso - i)`, takes the result mod 11, and returns 0 when it is below 2, otherwise 11 minus it. Before I merge them I want to be sure the two formulas agree. With r the sum mod 11, `soma * 10 % 11` is (11 − r) mod 11. That gives 0 for r = 0 and 10 for r = 1, which the loop maps to 0, and 11 − r otherwise. That is exactly the `Dv` rule. The weights also match: 10 down to 2 for the first digit and 11 down to 2 for the second. So collapsing them into one helper changes no generated value's validity. It only removes the duplication.

I'll put the helper in a small internal static class in the test project, with its own `Random`. Test classes then call it by class name rather than inheriting from a common base. I could instead make one of the existing classes expose its copy, but that would tie unrelated test classes to each other. A neutral shared holder is simpler. The classes that still use their own `Aleatorio` for other things, such as `Codigo()`, `Letras`, benefit numbers and random names, keep those fields. Only the CPF code moves.

A few details matter. The helper must keep returning bare digits, because the FGTS class formats the value itself through `CpfCNPJ.FormataCpfCNPJ`, and the SQL inserts expect the raw form. Leading zeros survive because the result is built by string concatenation, not as a number. The generator can in principle produce a repeated-digit CPF such as all zeros. Its check digits come out valid, but a production validator might reject it. The odds are very small, and all the existing copies share this property, so the behaviour doesn't change.

Beyond this class, the other three classes need their private generators deleted and every call site switched to the shared one. That includes the call sites in the QiTech credit-analysis asserts, the capture-batch lines, and the FGTS restricted-list check. After that some `using System.Linq` or `System.Collections.Generic` directives may become unused and are worth a look. I should also search the project for any other CPF generator I haven't found yet.

For verification, the existing tests already exercise the helper through CPF validation paths, for example `ValidarSimulacaoProposta` accepting a fresh CPF and `ConsultarClientePorCpf` rejecting a malformed one while accepting generated ones. It is probably worth adding a direct test that the helper returns eleven digits and that the project's CPF validator accepts them over many draws. That pins the check-digit logic in one place now that every class depends on it.